Several accumulation loops in the series-building code add a value into a slot of `series[0]` in two steps. They read the current element and the addend into a temporary `dAux`, then write it back. The same pattern of throwaway temporaries shows up in the other totalling code. It makes simple sums harder to read and review. The wanted outcome is the same additive results, written as direct in-place accumulation, with no change in behaviour.

In each of these loops the code casts `series[0]` to `double[]` and adds an element of `((double[])aux[0])` into one slot. The per-hour block uses index `x * 24 + j`. The two `DailySeveralDays` blocks add every element of `aux[0]` into slot `i`. The last block runs `j` up to `intTotalSeries`. Each stores the sum in a local `dAux` and then assigns it back. That is exactly what a compound `+=` on the array element does. The element type is double in every case, so there is no implicit narrowing or conversion that the temporary could be hiding. The order of evaluation stays the same: the current value is read first and the addend is added. I could also hoist the casts into typed locals, but that is a wider edit. Here I only want to drop the redundant temporary and keep the indexing untouched.

The same cleanup belongs in the other totalling spots: the foreach sums into `totalVariableA`/`totalVariableB`, `vTotal1`/`vTotal2` and the "who have"/"generals" totals. It also fits the `NumDayWeekOfInterval` computation and the `serie1` return, so the codebase stays consistent. Edge cases are unchanged: an empty `aux[0]` still leaves the slot as it was, and bounds behaviour is identical. A test should check that the summed hourly and daily series match, element by element, the output from before this change for a fixed input set. It should also check that the totals built from those series come out the same.